The device-property code carries needless local variables. A byte array is declared at the top of GetDevicePropertyString and used in only one branch. The OS version is stored in a temporary that is returned at once. The network type is copied into a variable just to switch on it. This clutter makes the property lookups harder to read. The code should be tidied without changing any returned value.

In GetDevicePropertyString, `dId` is declared before the switch but is only assigned and read in the S3E_DEVICE_UNIQUE_ID case. There it holds the cast result of `DeviceExtendedProperties.GetValue("DeviceUniqueId")` before going to `BitConverter.ToString`. I can pass the cast expression straight into ToString and drop the declaration. The comment about dash-separated hex pairs still applies. The OS version case builds `v` from Major shifted left 16 bits, ORed with Minor, then returns it. Returning the expression directly is clearer, and the parentheses around Minor add nothing. The line also has trailing whitespace that I'll remove. In the S3E_SOCKET_NETWORK_TYPE case, `netIfaceType` only feeds the switch, so I can switch on `NetworkInterface.NetworkInterfaceType` itself, which is read only once either way.

I'm choosing to inline rather than rename or scope these variables, because none of them is reused. Semantics don't change. The unique-id cast still throws the same way if the value is missing or of the wrong type, and the bit math is identical. Other files get similar small cleanups in the same pass, such as redundant casts and unused lookups, but nothing there depends on these locals. A test should pin that S3E_DEVICE_UNIQUE_ID still returns dash-separated hex. For the OS version, version 8.0 should still give 0x80000. The network-type mapping should return the same codes as before.